DuoAlign's projector log writer can stop an alignment run. If the projector drops the connection, sending an alignment message to it throws. A malformed model reply when the writer starts up can also throw. Projector logging is a side feature, so it should never end an alignment.

Right now OnAlignmentEvent sends the message to the TPC and then to the LOGN log with no protection. A SocketException from an unreachable projector goes back up through the alignment event and ends the run. The comment I'm adding says the error path already treats an unreachable projector this way, and alignment should match it. I'll wrap both writes in one try and catch only SocketException. Catching broadly would hide real bugs in formatting or the writer. If the TPC write fails, the log write is skipped too, which is fine because it goes over the same socket.

At construction, the model-support check catches only FormatException. A short reply such as "(PNG 060 001 000)" can probably index past the parsed fields, and a huge number can overflow. So I'll also catch IndexOutOfRangeException and OverflowException. The test should show that this reply yields neither capability, and that raising an alignment on an Unreachable fake socket does not throw.